The no-deductible note on lease PDFs can land on the wrong page, or its bold font can fail to take effect. The code treats the first /Kids entry anywhere in the file as the first page. In templates with nested page trees, or where an unrelated /Kids array comes first, that entry is not page one. Pages that inherit /Resources from a parent node also get a fresh inline resource dictionary, which hides the inherited fonts. The note should go on the real first page, and the page should keep its inherited resources.

Right now WriteMarks finds the first page by running a regex for the first "/Kids [ n 0 R" anywhere in the PDF text and using that object number. That match depends on file order, not on document structure. If the template has a nested page tree, the first /Kids array can belong to an intermediate /Pages node, and the number it yields is another /Pages node, not a page. If an earlier object or an incremental update puts some other /Kids array ahead of the root's, the note goes on an arbitrary page. The page's identity should come from the catalog.

So I'll follow the structure. I take the last trailer dictionary before a startxref, which is the newest one, read its /Root, and get the catalog through LastDefinition so later updates win. From the catalog's /Pages I descend by the first kid until I reach a node that isn't /Type /Pages. Any break in that chain (no trailer, no root, a missing definition, a /Pages node with no kids) returns -1, and the caller turns that into the existing InvalidOperationException with its message unchanged. A cross-reference stream file with no textual trailer will fail this way too. That's acceptable, because it fails loudly instead of marking the wrong page, but it's worth noting.

The resources problem comes from how the font gets added. The page dictionary is searched for "/Resources n 0 R". If that's missing, the font goes in through AddFont, which inserts a new "/Resources<</Font<<...>>>>" when the dictionary has no resources. If the page has no /Resources because it inherits them from a /Pages ancestor, that new inline dictionary replaces the inherited one entirely. The page would then lose its existing fonts and XObjects. I'll handle it this way: if the page itself mentions /Resources, nothing changes. Otherwise I walk /Parent links up to the nearest ancestor that has /Resources and treat that node as the holder. If the holder's resources are an indirect reference, the existing shared-object rewrite runs on that object. If they're inline in the ancestor, I rewrite the ancestor under its own number with the font added and record its offset. If no ancestor has resources, the holder stays the page and the old inline path applies.

Editing the ancestor instead of copying its resources down into the page is the simpler choice. It matches what the code already does for indirect resources, where every page that shares them gets the font. An extra font entry on sibling pages does no harm.

For edge cases, the /Resources\b check on the page is loose and would also match the key inside a nested dictionary. I'll accept that, since page dictionaries rarely nest that key elsewhere. A /Parent cycle would loop forever in ResourcesHolder, and a /Kids cycle would loop forever in FirstPage. Well-formed files don't have them, but that's worth keeping in mind. The offsets map needs the holder's new position so the xref written later points at the rewritten object. I assume the existing code that writes the xref uses offsets generically, but I still need to check that.

Tests should cover these cases: a two-level page tree where the first /Kids match in the file is a /Pages node, and the note must land on the leaf; a file whose first page inherits inline resources from its parent, where the parent must be rewritten with the font and the page must not gain its own /Resources; inheritance through an indirect resources object; an incremental update that changes the root's /Kids order; and a broken chain that raises the existing exception.